The Word text-editing command in the GeneralTools add-in no longer builds. The add-in now has its own class named `Interaction` in the same namespace, so the command's message boxes stop compiling. It needs to build again, and users must still see the same messages in the same style.

The command shows three messages through `Interaction.MsgBox`: Word not installed, no text object selected, and failure to add the Word document to an existing application. That name presumably comes from an imported `Microsoft.VisualBasic`. C# looks up names in the enclosing namespace before imported ones. So inside `GeneralTools` the new partial `Interaction` class wins, and it has no `MsgBox`.

Renaming our class would ripple through `Command` and its interaction plumbing. Switching to a WinForms message box would change how `MsgBoxStyle.Exclamation` and `ApplicationModal` behave. A `using` alias would work, but it adds a second name for the same thing. I'll fully qualify each call as `Microsoft.VisualBasic.Interaction.MsgBox` and leave the arguments untouched. `MsgBoxStyle` and `ProjectData` have no clash, so they can stay as they are.

Other files in the namespace probably call `Interaction` members too, and they still need a look. A check should confirm the project builds. It should also confirm the "install microsoft Word first" box still appears with its exclamation style, alongside the status bar text.